The REST handler that serves object types and value lists still imports and names types from the old MFilesAPI namespace. The server API assembly it builds against now exposes those same types under CyviRelAPI. This covers ObjType, ValueListItem, ObjectVersion and the rest. Until the handler uses the new namespace it will not compile against that assembly. Other REST handlers are being moved over at the same time, and this one needs the same treatment. Its behaviour has to stay exactly as it is: listing object types, searching, filtering, renaming and deleting value list items.

This handler pulls in MFilesAPI with a using directive at the top. In several places it also writes fully qualified names such as MFilesAPI.ObjType, MFilesAPI.ValueListItem and MFilesAPI.ObjectVersion. They appear in the object-type loop, the value list enumerations, the search-result matching loop, the GetValueList call used for owner filtering, the rename path, and the delete path. The server API types now live under CyviRelAPI, so every one of those references has to follow.

The qualified names are there on purpose. The file also imports the service's own struct types, and some share a simple name with the API types: ObjType, ValueListItem and ObjectVersion. The loop `foreach (MFilesAPI.ObjType objType in objTypes)` feeds into `new ObjType(objType, si)`, where the unqualified ObjType is the service struct. The qualification decides which type is meant. So I can't just remove the prefixes and rely on the using directive. Doing that would either hit an ambiguity or quietly bind to the wrong type. I keep every qualified name and only swap its namespace prefix to CyviRelAPI. The explicit casts on enumerator.Current also stay, because the enumerators hand back plain objects.

I also considered a namespace alias, something like `using MFilesAPI = CyviRelAPI;`. It would leave the body untouched. The other handlers moving in this same effort use the new name directly, though: ObjVer, Vault, ObjectVersion, SetPropertiesParams and others. An alias would keep a misleading name alive in just one file. A direct rename keeps the codebase consistent and makes later searches for the old name come up empty.

Some things look like they depend on the API but keep their names. SessionInfo, ObjID and the Vault operation calls are resolved through the using directive or reached through LogicContext. Once the using points at CyviRelAPI, they should resolve the same way, assuming the new assembly keeps those type and member names. I'll confirm that by building, not by assuming. The same goes for the members this file calls: GetValueList, GetValueListItemByIDEx2, RemoveValueListItemEx, OwnerType, DisplayID, Name and AccessControlList. The other handlers keep helpers like toMFType and a struct namespace called MFilesAPIJSON, so those names are probably out of scope for now.

Beyond this file, every other handler and utility that refers to MFilesAPI needs the same rename. Whatever project setup or assembly reference supplies the API has to point at the one that exposes CyviRelAPI, probably in the project file. I'll search the whole project for leftover "MFilesAPI." qualifiers and using directives. A single one left behind breaks the build once the old reference is gone.

Since nothing about behaviour should change, tests should pin down the existing outputs. Listing object types should return the same entries with the same permissions. Value list search should include each match once, comparing item IDs against DisplayID. Owner-based filtering should still trigger when OwnerType is greater than zero and equals the filter type. Rename should change only Name. Delete should return the name the item had before it was removed. A clean compile with no remaining old-namespace references is the first check; these behavioural tests are the second.